On the valued kardex form (Kardex Valorizado), confirming the report request does nothing: no report window opens, although the other kardex screens are expected to show the kardex report as well. Generating the data also fails at the opening row. It still reads opening columns (ImpCtoProm_ant, ImpTot_ant, UniExi_ant) that the opening query no longer returns, since it now gives the average cost and the prior stock. The opening stock should also use the logged-in company. The wanted outcome is a valued kardex report whose opening balance is correct.

Today the report handler runs its validations and then reaches End Sub. GeneraReporteKardex is never called and no viewer is opened, so the user's request ends with nothing on screen. In the opening-row section of GeneraReporteKardex, ExAnterior comes from ExistenciaArticulo with Trim(Cbo_Id_Empresa.Text) as the company. The reader is then asked for ImpCtoProm_ant, ImpTot_ant and UniExi_ant. The opening query now exposes CostoProm and Ex_Ant, so those lookups would raise an error, and no opening row could be built.

For the handler, I follow the same pattern I'm using on the other kardex forms. If GeneraReporteKardex returns True, I create a FrmReporte and load rptKardexArticulos.rpt from GlbRutaAccesoReportes\Glb_Modulo. I bind DtKardex, set the Empresa formula to Glb_Id_Empresa and the Filtro formula to "Kardex Valorizado del Articulo : " plus the article, then show the form maximized. Keeping the block identical across forms apart from the title and filter text makes it easy to maintain. I considered writing a shared helper instead, but it would touch every form for little gain right now.

For the opening values, the average cost is CostoProm, so Debe becomes CostoProm. UniExi stays ExAnterior times that cost. Haber has no source column anymore, so I set it to the same opening amount, stock at cost, and note this in a comment. UniExi_ant reads Ex_Ant. Both ExistenciaArticulo calls switch to Glb_Id_Empresa, in the monthly branch and in the date-range branch, so the prior stock is computed for the company the user is logged into. The row still stores Cbo_Id_Empresa.Text in Id_Empresa, which probably deserves a look to keep it consistent. It also still needs checking that the opening query returns exactly CostoProm and Ex_Ant, and how it handles nulls when an article has no history, because rd("CostoProm") on DBNull would fail the multiplication.

A test should check several things. Generating the report for an article with prior movements should open the viewer. The opening row should carry ExAnterior, with Debe equal to CostoProm and Haber equal to ExAnterior times CostoProm. The monthly and date-range branches should both compute the prior stock for Glb_Id_Empresa. When GeneraReporteKardex returns False, no window should appear.